The export of a generated track has no test coverage. Saving the generated surface into the scene and stripping the track before export are not checked. That covers Curvy generators, modules, splines, generator marker components, inactive objects and emptied containers. A regression could ship an exported track that still carries generator machinery. It could also lose the meshes the generators produced, or leave a saved copy that shares its mesh with the live pooled section. I want one end-to-end test for this path, so the export stays trustworthy when the cleanup or save code changes.

The test class already opens a track and exercises the editor tooling: barriers, corners, navigation probes, the respawn transform, the sector graph, the capture brushes. The header comment lists the export of the generated track as one of its subjects, but no test drives that export. The `CreateTrack` component exposes `Generator`, `TrackSurfaces`, `TrackSurfaceCount`, `VertexCount` and `SaveToScene`. The `TrackCleanup` helpers cover removing Curvy components, generators, inactive objects, empty transforms and all children. As far as this file goes, none of these are pinned down.

I'll write one test that follows the real export order rather than a separate test per helper. The helpers interact. Removing generators is what leaves the decoration container empty, and only then can `RemoveEmptyTransforms` drop it. Testing each helper in isolation would miss those ordering effects. The cleanup types probably live in `Calnelia.Trails`, so the file needs that using added.

First I refresh the generator and check that the pooled section in `TrackSurfaces.Items[0]` is still the same instance, with a surface count of one. That guards against the refresh quietly replacing pooled resources. Then I save to a fresh "Export" object and assert three things about the copy. It carries no `CGMeshResource`. Its `MeshFilter` holds a mesh that is not the section's shared mesh. That mesh's vertex count equals `VertexCount`. A shared mesh would be destroyed along with the generator, so the not-same check is the important one.

Next I build the edge cases by hand under the track. There is a barrier marker with a child wall mesh and a decoration marker with nothing under it. There is a props object that has both a `PrefabGenerator` and a `PrefabCloner`, and an inactive "Hidden" object. After running the cleanup calls in sequence, I expect the following. The barrier marker component is gone but the "Wall" child stays. The decoration object disappears because it became empty. The props object loses `PrefabGenerator` but keeps `PrefabCloner`. "Hidden" is gone. The cloner check matters because it shows cleanup targets generator markers specifically, not everything prefab-related.

On the Curvy side, I assert that no `CGModule`, `CurvyGenerator`, `CurvySpline` or `CurvySplineSegment` remains under the track. The pooled section should be destroyed, which I check through Unity's overloaded boolean on a destroyed object. The generator's own refill surface should survive in a container named "Curvy Generator_Create Mesh_Exported". That container should have exactly one `MeshFilter` and no `CGMeshResource`. That name is presumably what the Curvy removal produces. If the lookup returns null, I need to confirm the naming in that helper rather than adjust the test blindly.

Finally, `RemoveAllChildren` on the export root should destroy the saved copy, which I assert the same way. The test only checks outcomes in the hierarchy and makes no assumptions about internal call order beyond what an export performs. That way it stays valid if the helpers are restructured internally.